The Twitter connector returns a tweet's created_at column as a time of day only, so the date is lost. Users who sort, filter or group tweets by when they were posted need the full date and time in that column.

The base selector list builds created_at with a SelectorXPath that parses the text using DateTimeFormat, but it sets Type to eDataType.Time. That keeps only the time of day, so two tweets from different days at the same clock time look identical. DateTimeFormat already carries the date, so the parse itself is fine and only the declared type is wrong. The fix is to declare the column as eDataType.DateTime. I am not changing the format string or adding a separate date column, because one full timestamp is what callers expect from a field named created_at.

The connector test should check the exact value: for the first row, created_at should equal new DateTime(2013, 11, 19, 11, 4, 0), taken from the fake search response. While touching those tests, I am putting TwitterConnectorTests in a collection that runs without parallel tests. FakeApi sets a process-wide static interceptor, so two classes using it at the same time would interfere with each other.